Test code across the suite writes time spans as raw second counts such as 3600 and 86400. This makes the intent harder to read and lets the same quantity be spelled differently from test to test. The tests should express hours and days through the project's shared named time constants instead.

In SocialAndRewardsTests, the chat test backdates the opponent's LastPlayedTimeStamp to two hours ago by subtracting 2 * 3600 and then 30 from PSUtil.GetCurrentTimestamp(). Its sibling tests do the same thing with 86400 or 24 * 3600 when shifting PSUtil.TimeOffSet or timestamps by days, and with 3600 for hours. A reader has to recognise each bare number. I'm replacing 3600 with PSConstants.SECONDS_IN_HOUR and 86400 with PSConstants.SECONDS_IN_DAY in every one of these places, so all the tests read the same way.

The values must stay exactly the same. In this file that means the offset is still two hours plus thirty seconds. The leftover 30 seconds is a margin, not an hour count, so I keep it as a plain number. I should check that SECONDS_IN_HOUR has a type that keeps the arithmetic in long with the timestamp. Nothing in the behaviour changes, so the existing tests should pass unchanged, with no new assertions needed.